The Devilicious bonus game states need a named coordinate slot for the reel area on the Devilicious asset map. Today they would have to use raw COORDS_ numbers, which are hard to read and easy to get wrong. The asset map's existing contents should stay unchanged.

DeviliciousAssetMap is a plain class deriving from AssetMap. It holds asset category constants such as ASSET_AECOMP, ASSET_PARTICLE and ASSET_TEXTURE. I want the bonus states to refer to coordinate slots by name, for example the reel rectangle tied to DeviliciousSlotEnums.COORDS_Game_Screen. The class body is long and dense, so rather than grow it I'll make it partial and put a nested enum of coordinate events in a separate small file under the same namespace. That keeps the coordinate naming apart from the asset constants, and callers still reach it through the asset map type. Making the class partial doesn't change behavior. The IL2CPP option attributes stay on the original declaration.

Both declarations must agree on namespace and accessibility. I shouldn't redeclare the base class in the new file unless it matches. The enum value has to equal COORDS_Game_Screen exactly. A test should check that the enum member's value matches that constant, and that the reel coordinates it returns match what the direct index gives.